Paging through a document in the viewer leaks bitmaps. Each page drawn leaves copies behind that are never released, so memory and GDI handles grow. Separately, the screen capture used while painting grabs the wrong area when the window is not at the screen's origin, for example when it sits partly past the right edge. Both should work correctly.

Right now, when a page is added to the cache, I clone bmp into ImageCache and then leave the original undisposed. On the other path, the bitmap from DrawData.GetPageBitmap is cloned and the fetched instance is dropped. OldBmp is then overwritten without the previous page's bitmap being disposed. Each of these is a GDI object left for the finalizer. I will dispose the original after caching the clone, wrap the fetched bitmap in a using block while cloning it, and dispose OldBmp before reassigning it. I still need to confirm that nothing reads bmp after the cache add, and that DrawData does not keep its own reference to the bitmap it returns.

The capture passes x and y straight to CopyFromScreen, but they are pictureBox1 coordinates. I will convert them with PointToScreen. A test should move the host near SystemInformation.VirtualScreen's right edge, page forward and back, and check that the previously shown OldBmp throws ArgumentException on Width once another page is drawn.